Two faults in the cloud-files placeholder handling. First, a placeholder that is fully dehydrated, with no data on disk, is reported as hydrated, because only the "partially on disk" state is checked. Callers that trust the hydrated flag then treat an empty placeholder as a local file. Second, when a hydration fetch fails partway, either because a chunk transfer errors or because the download ends short of the placeholder size, the request is quietly abandoned instead of failed. The process opening the file then hangs or gets incomplete data. Both cases should be reported correctly.

Today the state query sets placeholder from CF_PLACEHOLDER_STATE_PLACEHOLDER and treats a placeholder as hydrated whenever CF_PLACEHOLDER_STATE_PARTIALLY_ON_DISK is clear. A fully dehydrated placeholder carries the partial bit (0x10), not the partially-on-disk bit, so it passes as hydrated. The fix is to test both bits together and call the file hydrated only when neither is set. The existing comment about partially hydrated files gets extended to cover the dehydrated case.

In the fetch-data path, each chunk is sent through CfExecute. On a negative hr the code logs and returns, and the comment there admits the request is never failed. Returning looks like success to the caller, so the platform is left waiting. I would rather throw an IOException carrying the hr than make this loop report the failure itself. The comment already says the request is not failed explicitly either. I still need to confirm that the caller's catch actually completes the transfer with an error status. I also have to check that the finally block, which runs either way, does nothing that assumes success. The same gap shows up when the source stream ends early: the loop exits with offset below info.FileSize and nothing is reported. A check after the loop that throws when offset < info.FileSize fixes that. A source that is longer than the placeholder is left alone.

Tests should pin down four things. A placeholder with only the partial bit set reports placeholder true and hydrated false. One with neither bit set reports hydrated true. A failing CfExecute surfaces as a failed request. A truncated source fails the request, while an exact-length source still completes.